The motion blur's quarter-size blur buffers currently use the default render texture format, even though the velocity source is a float texture. That drops the sign and precision of the velocities. The intermediate buffers should match the source's float format so velocities survive downsampling and blurring intact.

PerformBlur makes a quarter-size buffer from source.width / 4 and source.height / 4, so a 1920x1080 source gives 480x270. It downsamples into that buffer, then runs iterations of FourTapCone, ping-ponging through further temporaries. Every temporary is requested with GetTemporary(rtW, rtH, 0), which means the default format. The velocity texture is ARGBFloat. Squeezing it into a default-format buffer probably clamps negative components and quantises the rest, which distorts blur direction.

The fix is to pass source.format to both GetTemporary calls, the initial buffer and the per-iteration buffer2, so the buffers follow whatever the source is. I'll also request RenderTextureReadWrite.Linear so velocity data isn't treated as colour and run through sRGB conversion. I'd rather use source.format than hard-code ARGBFloat, so the code still works if the velocity format changes. With iterations at 0, only the first buffer exists, so the first call site needs the format as well. A test should read the material's _MainTex after blurring and assert it is 480 wide and ARGBFloat.